In the revert-detail search form, the pager and the export of checked records rebuild the query from whatever the filter controls hold at that moment. If a user edits the filters after searching without searching again, the next page or the export reflects the unsearched filters. Paging and export should keep using the conditions of the last search.

Right now the search handler resets the pager to page 1 with a page size of 10 and calls pager1.Bind(). Each page request then goes through pager1_EventPaging, which calls GetQueryClause() again to build the SQL from appBLL.GetRevertDetailSQL. The checked-record branch does the same before appBLL.GetRevertDetail. Because GetQueryClause reads the live control values, any filter edit made after a search quietly changes what paging and export return, and the grid on screen no longer agrees with them.

I'll store the MsQuery in a field when the search runs and before Bind, then have both consumers use it. If nothing has been searched yet, they fall back to GetQueryClause() through the null-coalescing operator, so an early paging or export call still behaves as it does now. Passing the query through the pager's event argument might also work, but a field is simpler. The test to write: search, change a filter, move to page 2 and export, then confirm both still use the original conditions until the next search.